The voltage and current step values written out for the device come out with a decimal comma instead of a point when the machine uses a regional setting such as German or French. So 230.0 is written as "230,0". These values are joined into comma-separated lists, so a decimal comma splits one value into two and corrupts the output sent for each phase. The numbers need to be written the same way, with a point and one decimal, whatever the operating system's regional settings are, so that results do not depend on where the software runs.

Every place in these views that turns a voltage or current into text does it in two steps. First it calls ToString("0.0") on the double, then it calls ToString(CultureInfo.InvariantCulture) on the string that comes back. The intent is plainly invariant formatting, but the culture argument reaches the wrong object. The first call uses the current thread culture. The second call is made on a string, and a string returns itself regardless of the format provider. Under a culture with a comma decimal separator, the text already reads "230,0" before the invariant culture is ever applied.

That matters here because several formatted values are appended to a builder followed by ",". Examples are voltABuilder, voltBBuilder, voltCBuilder and their current counterparts, and the totalVolt and totalCurr strings probably feed the same kind of output. A decimal comma is therefore indistinguishable from the list separator. A consumer splitting on commas would read twice as many fields, and they would be wrong.

The fix is to give the culture to the numeric ToString call itself, as ToString("0.0", CultureInfo.InvariantCulture), and drop the trailing no-op call. I considered setting the thread culture to invariant for the duration of the export. That would hide the intent, though, and it would also affect unrelated UI formatting. A shared helper is another option, but the pattern is simple and appears inline everywhere. So the local two-argument overload is the clearest and least invasive choice, and it keeps the "0.0" format, and therefore the one-decimal output, exactly as before.

The change has to cover every branch. That includes the absolute mode under DataModes[0], with the device-voltage fallback when a phase is null. It includes the percentage modes against the steady-state device value or against NominalVoltage and NominalCurrent. It also includes the paths that take remembered text such as voltage_A or current_B, round it with Math.Round(…, 3), and reformat it. The current side mirrors the voltage side, so both must change together or the output will be inconsistent. Nothing else in the arithmetic changes. Null phases still fall back to the device value in absolute mode and to 0 % in the percentage modes.

One related point still needs a look. The remembered strings are read back with Convert.ToDouble without a culture. If that text was produced in invariant form, parsing "230.0" under a comma culture may give a different number or fail. That parsing is outside the formatting fix I am making here, but it should be checked separately.

A test should run the builders under a comma-decimal culture such as de-DE and assert exact strings. For example, 230 should become "230.0", and a percentage step should come out with a point and one decimal. The comma-separated lists should then split into exactly one field per step. The same assertions under en-US should still pass, which confirms that behaviour is unchanged there. Rounding cases such as 0.05 and values at the mode boundaries are worth including, so the one-decimal format is pinned down along with the separator.